The text-section layout code holds some needless clutter. It copies mCurrentSection into a local before reading it, and it rebuilds the bounds rectangle from a size and a location that each come from a separate GetBounds call. This should be cleaned up with no change in behaviour, so the drawing code is easier to read and maintain.

Two methods copy mCurrentSection into a local called thisOne and only read from it. One is the attribute check that compares Font, Brush and Link; the other is DoNewLine, which measures a space. The local adds nothing, so I read the field directly. In both places the read happens before ConfirmCurrentSection runs, so the values are the same as before. The text-size helper calls stringRegions[0].GetBounds(g) twice, takes Size from one call and Location from the other, and then assembles a new RectangleF. GetBounds already returns a RectangleF, so I return it directly. That also saves one region bounds computation.

This is the same kind of tidying going on elsewhere in the project: copying rectangles by plain assignment rather than rebuilding them field by field, and dropping redundant int casts. The result should be identical. A test should check that measured rectangles and section splits on font, brush or link changes stay the same.